In C1DevoirDevelop, the second encoded answer in each of two blocks is produced with the wrong encryptor. It comes from the transform built for the previous block, not the one just set up with that block's key and IV. The stored reponseOkCoder values may therefore be wrong and need correcting.

In the two places in C1DevoirDevelop, the code builds a fresh encryptor: encodeur2 from codage2, with IV Cle2, and encodeur22 from codage8, with IV Cle22. It then calls TransformFinalBlock on encodeur1 and encodeur11 instead. The new encryptors are created and never used. The output for code2 and code22 therefore depends on whatever key and IV the earlier objects were given, not on the ones configured just above. That looks like a copy-paste slip where the variable names were not bumped along with the rest of the block.

The fix is to call TransformFinalBlock on the encryptor each block creates. I could reuse the earlier encryptor and drop the new one, but the block clearly means to use its own codage2 and codage8 settings. The same slip appears in several sibling devoir classes, so I'm correcting those in the same pass. A check should confirm that decrypting reponseOkCoder with Cle2 or Cle22 yields the original bytes.